The raid point counter on the main UI flickers or lands on the wrong number when the raid point changes again before its one-second count-up animation has finished. Overlapping updates should restart the count cleanly from the current value and always settle on the latest raid point total.

Whenever the raid point changes, the code stores the old `_saveRaidPoint` in a local `loadNumber`, reads the new total from `DataMgr.Instance.GetRaidPoint()`, and starts a one-second `DOTween.To` that writes the number into `lbRaidPoint.text` on every update and writes `_saveRaidPoint` on completion. Nothing stops an earlier tween that is still running. If a second update comes in, two tweens write to the same label at once, each from its own captured `loadNumber`, so the text jumps back and forth. The older tween's `OnComplete` can also fire in the middle of the newer count.

I want to tag the tween with `lbRaidPoint` as its id and call `DOTween.Kill(lbRaidPoint)` before starting a new one. Using the label as the id keeps the handling per label without holding a separate Tweener field. A plain kill does not complete the tween, so the stale `OnComplete` does not run. The new tween starts from the stored `_saveRaidPoint`, not from whatever number was on screen. That means a fast second update will jump the label to that value instead of counting on from the midpoint. I accept that. The same pattern should also go into the matching raid point counter that uses `MafUtils`, and into the other UI effects that stack tweens. A test should fire two updates inside one second and check that the label ends on the second total.